The alarm triggers dialog only lets users pick a starter trip or a global trip as the trigger, so an alarm cannot be set to fire on a network error. Users need to be able to choose a network error trigger when setting up an alarm.

The dialog constructor fills comboBoxTriggers with two localized strings, starter trip and global trip, and selects index 0. btnSetup_Click casts the selected index straight to AlarmTriggerType, so the list order is the mapping. The enum probably already has a NetworkError member, or gets one alongside this, at the value 2. Nothing in the dialog exposes it, which is why users cannot pick it. The simplest fix that fits the existing scheme is to append a third item, using a new "dlg_alarm_trigger_network_error" string, after the two existing ones and to update the comment to say indexes 0 to 2 must match.

I am keeping the index cast rather than switching to a lookup table. That keeps the change small, but it only works if the enum value really is 2. I need to check that, and also add the string resource to the database. A test should open the dialog, set SelectedIndex to 2, confirm with Return, and assert that TriggerType equals AlarmTriggerType.NetworkError. That test pins down the index-to-enum mapping for the new trigger.